The project-removal code that prunes stale dependency projects keeps its candidates in a local named `tmpList`. The name hides what the list holds, so readers have to trace the loops to see it collects unused dependencies. The local should get a descriptive name, with no change in behavior.

After a project is removed from `this.projects`, the method copies every key of `projectsFromDependency` into an ArrayList. It then walks each remaining `VFS.PlatformProject` and removes from that list every `r.Destination` among its references. What survives is the set of dependency projects no longer referenced by anything. The later loop treats those as removable, looks up their `SciProjectExt` and takes them out of `projectsFromDependency`. Because the list is called `tmpList`, none of that is visible without tracing both loops.

I'm renaming the local to `unusedDependencies` in its declaration, in the `Remove` call inside the nested loop, and in the pruning `foreach`. That is enough because the variable is method-local. The copy, the removal order and the `removedProjectDelta` initialization all stay as they are. Adding a helper method would be more churn than the problem calls for. Existing tests of dependency pruning after project removal should pass unchanged.